The ±6 stat-stage cap is written as a bare literal in many places: ability residual effects, Acupressure, Belly Drum, a stat-boosting berry, and an Attack-maximizing ability. The limit should come from one shared definition, so the rule stays consistent and is easy to change without hunting down every copy.

In this OnResidual handler, the code collects stats that can go up (stage below 6) and stats that can go down (stage above -6). It then builds raise/lower pairs in which the two stats differ. The same 6 is repeated in Acupressure's buffable filter, Belly Drum's check and SetStage, the berry candidate filter, and an ability that sets AtkStage outright. If one of these drifts, the cap is applied unevenly. I'm pointing all of them at the shared GameConstants.MaxStatStage value. For the lower bound I negate that value rather than adding a separate minimum, because the cap is symmetric.

The behaviour must not change. The comparisons stay strict (< and >), so a stat sitting exactly at +6 or -6 is still excluded, and the u!=d pairing is untouched. The comments that mention +6 and -6 still describe the value correctly. A test should put a stat at +6 and confirm it never appears as the raised stat, put one at -6 and confirm it is never lowered, and check that when every stat is capped no pair is produced.